The Mac app no longer builds against the current shared libraries. The localized-file deployment enum now names its members Toolsets (for tool sets) and Profiles (for profiles), so this class's call to deploy default tool set files fails to compile. The class also carries a pile of using directives for namespaces it doesn't use, and some of those may no longer resolve. It should compile cleanly and still deploy the default tool sets.

Right now CopyDefaultToolSetFiles calls LocalizationUtilities.DeployLocalizedFiles with LocalizationUtilities.LocalizedFileTypes.ToolSets. The enum's members now use different names. The profile loader elsewhere is moving from .xml to .Profiles, and the tool set member here has to become Toolsets. This is a compile fix only. The override still just deploys the localized tool set files, and nothing about when or how it runs changes. I'm not adding an alias or a shim for the old name. The other callers are being updated the same way, so matching the new naming is simpler than keeping both spellings around.

While I'm in the file I'll drop the using directives that nothing references: Mirilix.Core.Application.Legacy, the ValviDor ToolChest/Tools/Resources namespaces, Mirilix.Framework.UI, the MacCommon Shell/Utilities/Collections namespaces, and Mirilix.ComponentModel. Some of these may be gone or renamed, which would also break the build. Before deleting each one I need to confirm nothing in the class resolves a type through it, so I'll rebuild afterward. Testing should show two things: the project compiles, and on first run the default tool set files still land in the expected folder.